The boss set-up in the prewar screen is hard to read and easy to break. It counts heroes by attribute and then applies the boss's halo bonus, but the local names don't match what they hold. nBosshalo, nBossHalo1 and BossHalo1 look nearly the same yet mean different things. The flags bHalo3, bHalo4, bHalo5 and halo1 track attributes 5, 4, 1 and 2. I want these locals named after the attribute each one tracks, with boss stats coming out exactly as they do now, so the halo rules can be checked and changed without misreading them.

When the prewar screen loads the boss, it walks vHeroData and sorts each hero by nAttribute through an else-if chain. An attribute of 2 increments nBossHalo1 and sets halo1. An attribute of 5 sets bHalo3 and increments nBosshalo. An attribute of 4 sets bHalo4, and an attribute of 1 sets bHalo5. After the attack is scaled by fRatio over 6f and truncated, the boss's nHalon1 is read into a local called BossHalo1. That value picks the bonus. Halo 16 multiplies nAttack by the attribute-2 count plus one. Halo 21 multiplies nCurHP by the attribute-5 count plus one. Halos 20, 24, 27 and 30 double nAttack if at least one hero has attribute 5, 4, 1 or 2 respectively.

The trouble is purely naming. The boss's halo id and the attribute-2 counter differ only by a leading "n", and the attribute-5 counter differs from the attribute-2 counter by one letter of case and a trailing "1". The flag digits have nothing to do with the attributes they track: bHalo5 means attribute 1, and bHalo3 means attribute 5. The comment above the halo chain already describes the rules in terms of attributes, and the code contradicts it at a glance. That makes it easy to wire a new halo to the wrong flag.

I'll rename each local after the attribute it tracks: nCount2 and nCount5 for the counters, bHas1, bHas2, bHas4 and bHas5 for the flags, and nBossHalo for the id read from nHalon1. I considered folding the counters and flags into an array or dictionary keyed by attribute, or turning the halo chain into a switch. Either would change structure and risk changing behaviour. The else-if ordering, the flag/counter pairing and the truncation all stay exactly as they are. The attribute-2 and attribute-5 cases each keep both a count and a flag, even though the flag is implied by a non-zero count. Removing that redundancy would be a separate decision.

Edge cases to preserve are the ones the chain already encodes. Each hero lands in at most one bucket, and attributes with no branch, such as 3, set nothing. Halo 21 scales nCurHP rather than attack. Halo 16 with no attribute-2 heroes multiplies by one. Because nBossHalo reuses a name close to the old counter, I have to make sure every reference in the method moves together, so no old identifier lingers and nothing binds to the wrong variable. The same kind of cleanup is going into the hero damage code and related files, where halo lookups get descriptive names. Those should stay consistent with this one, which probably needs a quick look across the project for any other reference to the old names.

A test should pin the outputs rather than the names. Two attribute-2 heroes under halo 16 should triple the post-ratio attack. Under halo 21, the boss HP should be multiplied by the attribute-5 count plus one. Each of halos 20, 24, 27 and 30 should double attack only when a hero with attribute 5, 4, 1 or 2 respectively is present. A lineup with none of these should leave attack unchanged after the ratio scaling.